CallMediaInfoList still hard-codes its own namespace string for its type and child element. Many sibling CSTA codec classes are moving to a common namespace, so this class would likely disagree with them when reading or writing XML. It should use the same namespace source as the rest.

Today CallMediaInfoList builds both XSD_TYPE and the callMediaInfo entry in particleInfo from the literal "urn:ecma-org:XSD-CSTAXMLStandard". The classes around it spell the namespace differently: some use that urn, some the ecma-323 ed3 URL, and one uses a csta.org URL. A document could therefore match the element names in one class and miss them in the next. The companion CallMediaInfoList_callMediaInfo class is being moved to _agent_busy_event.NS_URI, so I point this class at the same constant. That keeps the list and its item type in one namespace. I don't switch to _csta.NS_URI, which one other class uses, because that would split this pair.

Moving to the constant changes the namespace on the wire unless the constant already holds the old urn. I still need to check that its value matches what real documents carry. The unused com.garlabex.asn1j.runtime import can go, but first I need to confirm nothing in the file depends on it. A test should decode a CallMediaInfoList whose callMediaInfo children are in the shared namespace and check that they are all found. It should then re-encode and check that the same qualified names come out.